The FatturazioneElettronica code has piled up `using` directives that point at namespaces it no longer needs. Some of them, such as OpenPop.Pop3 and the FKSEM class namespaces, pull in unrelated code or cause name clashes. Examples are Datifedocumenti and Settoriattivita, which now resolve ambiguously. The project should compile cleanly with only the imports it actually uses.

This file imports the ClasseFKSEM10, ClasseFKSEM101 and ClasseFKSEM102 namespaces, the LibreriaMagazzino fatture WorksheetClass namespace, a WSDocumenti alias and OpenPop.Pop3. As far as I can tell, nothing in the file uses them. Across the project the same kind of leftover imports make simple names ambiguous. Datifedocumenti seems to exist in both FatturazioneElettronica.Model and LibreriaMagazzino.Model, and the document-correlation code moves to the LibreriaMagazzino.Model type. I could qualify every ambiguous use and leave the imports as they are. Removing the dead imports is simpler, though, and it cuts unrelated coupling to OpenPop and the FKSEM schemas.

I'm keeping the FE12x namespaces, System.Xml.XPath, the WSAttivazioni alias and System.Data, because they are probably still in use. I need to check that no FKSEM or WSDocumenti type is referenced further down the file. The other files in the project need the same cleanup, plus explicit qualification wherever a name stays ambiguous. A full build is the real test here: it has to succeed with no ambiguity errors, and the generated invoice XML should not change.